The hand-written Blazor components in the client's Shared folder name their BuildRenderTree parameter with a double-underscore style, which does not match the project's usual C# parameter naming. This makes them look odd and out of place. Rename that parameter to a conventional, readable name across these components.

LocationsMap overrides BuildRenderTree with a parameter called __builder. It emits the locationsMap div through AddMarkupContent only when AlwaysShow is set, Experience or Sound is non-null, or either collection has items. The double-underscore name breaks normal C# parameter conventions and is probably flagged by style analyzers. The walking-tour map component, RedirectToLogin and NotAuthorizedView use the same name, so I'm renaming all of them to builder together rather than leaving the set inconsistent.

This is a pure rename of a method-local parameter. The override signature, the sequence numbers and the markup strings all stay the same, and the show condition in LocationsMap is untouched. Every use inside each method has to change at the same time, or the build breaks. No behaviour changes, so existing rendering tests should pass as they are. At most, a test could check that LocationsMap still renders the div only under its condition.